Removing bones rewires append-parent links that have nothing to do with the deleted bones. If a surviving bone's append parent survives and itself has a surviving append parent, the link is still moved up a level. That silently changes inherited rotations. Only links through removed bones should move.

In the bone-removal loop, RefParent is only remapped when mapTable contains it. The RefAppendParent rule has no such check. It asks only that the append parent has its own append parent and that this grandparent is not in mapTable. So any two-level append chain is collapsed, even when nothing in it is removed. Take d appending c and c appending a, with only b removed. d ends up pointing at a.

The fix is to add the missing check that mapTable contains bone.RefAppendParent, so only removed bones are skipped over. The existing rule stays the same: move up one level, and only when the grandparent survives. Deeper chains of removed bones and removed grandparents keep their current behaviour. I am not widening that here. A test should add d appending c, point c at a, and set the AppendRotation flags. After removing b, AppendParent should read -1, 0, 1 by index.